The hiking game's replay does not play anything back. When a recorded game is opened in replay, the background and intro run, but no pages appear, none of the recorded taps are shown, the score never moves and the game never ends. Reviewers can't see how a child actually played. Replay should show each recorded page at its recorded time, with the same items in the same places. It should play each tap with the feedback the game gave and the score it left, and finish with the recorded final score and end state. Live taps should do nothing.

Right now the replay engine is a shell. `ReplayActions` runs every frame but its body is empty. `QuestionSetup` only yields null. `AssignViewEvents` is empty and never called. The engine holds only the background presenter and the data model, so it has no way to reach the grid or the map. The countdown listener starts the timer and records `dataModel.gameStartTime`, but it never sets `gameStarted`. The bookkeeping already exists: `questionStartedList`, `questionReadyList`, `questionStartTimeList`, `record`, `finishAllRecord`, `inputDetailNum` and `inputActionDetailNum`. Nothing drives it.

I'll keep the frame poll in `ReplayActions` and not schedule the whole game up front in one coroutine. Page setup is animated and takes a variable time (drop-down, page flip). A fixed schedule could fire a tap before its items exist. Each frame I want one decision, in order. First, play the next recorded input once its page is marked ready and the unscaled game time has reached its recorded `t`. If there is no such input, start the next unstarted page at its recorded start time, but only once the previous page is ready. If every page has started and all are ready, end. If the pending input belongs to a page before the next unstarted one, the poll waits. That page has already started, and its tap must land first. To match inputs to pages I flatten `stageRecords` into one list of question records and look pages up by stage and question index.

`QuestionSetup` marks the first unstarted page as started. It runs the base setup and start, then fills every place up to `maxChoiceNum`. A place with a recorded detail gets that item type; any other place gets an empty space. After the drop-down finishes, the page is marked ready. On a memorization page the items don't respond, the text shows the first word, and the page turns itself after one second per item. An answer page turns one second after its tap unless it is the last page. A correct tap gets the correct feedback with a combo bonus, which I clamp to between 0 and 9 from the running combo. A wrong tap gets the wrong animation and circles the item at `correct_ans`. Either way the HUD score is set from `marks_cumulative`.

The end waits a second, stops the timer, and sets the score to `record.marks`. It shows the complete popup if the record was active and the idle-overtime popup otherwise. Setting `finishAllRecord` first stops the poll from starting the end twice. Starting a page reads `questionReadyList[next - 1]`, so I need to check where the first page gets started. It probably starts from the countdown end, in which case `next` is at least 1 by the time the poll runs. I also set `gameStarted` in the countdown listener. Otherwise the new guard at the top of `ReplayActions` would never let anything through.

Other pieces need wiring too. `SetupShortCut` has to fetch `gridViewPresenter` and `mapView` from `GameGM`, and `Init` has to initialise both. The intro needs `MapStart` and the page-flip sound, as the live game has. `AssignViewEvents` should clear the grid click listeners so a real tap during replay answers nothing, and `Init` must call it before the common UI is set up.

A test should play a real game with two wrong answers and take its single record. It should then step the replay page by page. On each page it checks that the grid's items match the recorded positions and types, and that the count of inputs replayed so far is the expected one. At the end it checks that all inputs were replayed, the shown score equals `record.marks`, and no exceptions were raised.